In the test harness, a modal dialog that opens after the queued answers run out is left open, so the script stalls and the test ends in a confusing timeout. Such a dialog should be dismissed, and the test should fail clearly, naming the dialog.

The harness loops over Application.OpenForms and answers the first visible modal form from the answers queue. It sets the text of tb_saisie when the answer carries text, then sets DialogResult. When the queue is empty it skips every form. A dialog the test did not expect therefore stays open, the script blocks on it, and the wait loop can only throw a TimeoutException saying "script still running". That tells nothing about the real cause. I want such dialogs cancelled right away, so the script ends normally. I also want the test to fail with a message that names the form type.

I record the form's type name in a public Unexpected field and treat the missing answer as DialogResult.Cancel with no text, so the same answer path handles it. At the end of the wait, after the timeout check, I throw an InvalidOperationException of "unexpected dialog" plus that name. Cancelling keeps the run finishing and the UI thread free. Tests with too few Answer calls now fail loudly instead of hanging.